While building the list of speech topics from mission graphs, any graph that has no SpeechTopicNode makes the loop throw, because its missing first node's condition is read anyway. Such graphs should simply be skipped, so that the remaining topics still get listed and nothing crashes.

For each enabled entry the code looks up a MissionGrph through MissionModule, then takes the first SpeechTopicNode with FirstT. When a graph contains no such node, firstNode is null. The very next check reads firstNode.condition before any truthiness test, so it throws. The inner check of firstNode and firstNode.topic sits one level deeper and never gets the chance to protect it. The existing comment even describes this ordering.

The smallest fix is to put the firstNode truthiness check in front of the condition access in the same if. That way a missing node short-circuits and the graph is skipped, while a present node still gets its condition checked: either it has none, or IsPassed is true. I'm relying on Unity-style bool conversion, which the inner check already uses. The now-redundant inner check can stay. The comment also needs updating to describe the new order. A test should cover a graph with no SpeechTopicNode mixed in with valid ones: no exception, and the valid topics are still listed.